When a monthly space line's first payment has no product attached, reading its price throws a null reference instead of falling back. It should behave like the base price does: skip that branch and use the space's own product. This stops lists and totals from crashing on such lines.

The price getter gives 0 when GestaoEspacoBase is null. When the space is monthly and there are payments, it prices from Pagamentos[0].Produto via GetPrecoProduto and scales by metade. It never checks that this product exists, so a payment stored without a product makes the getter throw. The code's own comment notes that PrecoBase does make this check. I could wrap the call or return 0 in that case. Better is to add the null test to the branch's condition. Then a missing product falls through to the next branch, which uses GestaoEspacoBase.Produto when that is set, so the price follows the same path as PrecoBase.

The remaining fallbacks after that branch still need a look to confirm what comes back when the space has no product either. A test should build a monthly line whose first payment has no product. It should assert that no exception is thrown and that the price comes from the space's product, halved when metade is 0.5.